The host's "tap" command always hits the first active object whose name or path matches. When a screen has several objects with the same name, such as two Close buttons, a test script cannot reach the second one. Scripts need a way to pick which matching object to tap.

Today Find scans every Transform from FindObjectsOfType and returns the first GameObject whose full path equals the argument, whose path ends with "/" plus the argument, or whose name equals it. When two active objects share a name, the earlier one always wins. The new leaderboard and profile tests probably need to tap buttons that repeat across windows. Longer paths could tell them apart in some cases, but identical hierarchies gain nothing from that.

I'll accept a "name#N" suffix. I split on '#', parse the number as a 1-based index, and keep the same three match rules against the part before the '#'. I filter with Where, then Skip(index), then FirstOrDefault. With no suffix the index is 0, so current behaviour is unchanged. An index past the number of matches falls through to the existing "No active object" message, which still prints the full original argument. A non-numeric suffix makes int.Parse throw. The header comment for "tap" needs to describe the syntax. A test should tap name#2 and check that it reaches the second match.